Several internal helpers in the VendorUserFbIr condition-tree builders have names that don't say what they compute. Some are short and opaque, like hil and hhi. One is named after the call-zone use even though it builds a peer's "going" tree. Readers tracing zone-occupancy counting or target priority have to open each helper to learn its meaning. Each should be named for what it computes, and the emitted program must not change at all.

Right now the call-zone occupancy loop builds each member's occupied condition by calling BuildZoneMemberTree. It passes the going and tail snapshots, the V2 fractal-call kernel state, the reservation and grant maps, the exclusion set, roundWinSet and the member id. It then resolves that tree to a symbol named stem + "_" + workSid[member], and emits a guarded DINT add of 1 into countSym. The helper's definition is probably being renamed to BuildPeerGoingTree alongside the other renames in this series (hil becomes BuildHasTokPeerTree, hhi becomes CompareTargetPriority). This call site has to follow, or the build breaks. I'm not keeping a forwarding alias under the old name, because that would leave two names for one computation, which is the confusion I'm removing.

This is a rename only. The argument list and its order, the symbol stem, the "Call zone member occupied" description and the guarded VAdd all stay exactly as they are. So the generated statements and the counter numbering should come out identical. Every member still needs an entry in workSid. I still need to search the whole project for any remaining references to BuildZoneMemberTree. A useful test generates the program for a project with call zones and checks that the output is byte-for-byte the same as before.